Two problems in the data export screen need fixing. When validation or the export itself throws, the wait cursor stays on both this screen and the main form, and the user is left with an hourglass over an app that is actually idle. Validation also runs against the folder and format the model already holds, not the folder text the user just typed or the DBF/CSV choice just made. So a bad path can pass validation, or a good one can be rejected. The cursor should always return to normal, and validation should check what the user actually entered.

Right now uiButtonEksport_Click sets Cursors.WaitCursor on the screen and on PelveVia.Ui.AbstractMainForm.MainForm. It collapses the "RaportGroup" group and calls _element.WeryfikujDane(). Only if validation passes does it copy editBoxKatalog.Text into Katalog and pick Format from uiDBFRadioButton. Then it calls Eksportuj, and on success it shows and fills the report grid. The cursor reset sits at the very end with no try/finally, so any exception from WeryfikujDane or Eksportuj leaves both forms with the wait cursor. The order is also wrong. Validation sees stale Katalog and Format values, because the assignment happens after the check.

I'll wrap everything after the two cursor assignments in a try and move the resets into the finally block, so they run on every path. I'm setting the cursors before the try, not inside it. That means if setting them threw, there'd be nothing to undo, and the finally block only covers work that needs cleanup. I'm not catching the exception here. The method only has to reset the UI, and swallowing the error would hide a real failure from whatever handler sits higher up. I'll move the Katalog and Format assignments in front of the WeryfikujDane call. Then the existing if only wraps Eksportuj and the grid handling. The logic that shows, fills and expands the report group stays as it is. The group is shown on success, and expanded only when the table has rows.

One side effect: after a rejected validation, the model now keeps the entered folder and format instead of the old values. That seems right, since the user typed them. I should still check whether WeryfikujDane is written to cope with values that haven't been checked yet, and whether anything else reads Katalog or Format and expects only validated values. The "_uiEksport" command path goes through this same handler, so it gets both fixes without any extra change. The doc comment has to stop describing the missing reset as expected behaviour.

Tests should cover four things. First, when Eksportuj or WeryfikujDane throws, both cursors end up as Cursors.Default. Second, WeryfikujDane sees the newly typed folder text and the selected format. Third, a rejected validation leaves the report group collapsed. Fourth, a successful export with an empty table shows the group without expanding it.